After a settings object is deserialized, the non-serialized list of entity type groups stays empty when CheckForUpdates runs and the group still exists. Code that depends on that list then sees no groups. CheckForUpdates should always repopulate the list from the currently defined groups.

Today _entityTypeGroupsList is marked NonSerialized, so it comes back null after deserialization. Only InitializeDetailSettings fills it. CheckForUpdates, past its early return, goes straight to the exists/count logic and never touches the list. So for an object loaded from storage, whose group is still defined, the list stays null. Anything that reads EntityTypeGroupsList then gets nothing. The doc comment even admits this gap.

The fix is to rebuild the list at the start of the main path of CheckForUpdates. It should build one EntityTypeIdentifier, with Unknown usage category, for each group returned by EntityTypingUtility.GetDefinedEntityTypeGroups(), the same way InitializeDetailSettings probably does. I'd rather rebuild every time than do it only when the list is null, because the group definitions can change between runs, and the code below already refreshes names from the definitions for the same reason. The field comment needs updating to match. A test should deserialize a settings object whose group still exists, call CheckForUpdates, and assert that the list matches the defined groups.